In GetRegisteredView, the local names arrList and arrListTemp say nothing about what the lists hold or why there are two. The method should read clearly, one list being the registered views and the other the copy handed back to callers, without changing behaviour.

GetRegisteredView upper-cases the report name and takes _lockRemoveView. If registeredViews has the key, it fetches that ArrayList with TryGetValue. It then copies each entry, cast to ITradeMessageView, into a fresh list, which it returns after the lock is released. The copy is deliberate: callers probably iterate views outside the lock while other threads remove them. The names arrList and arrListTemp hide that. I'm renaming them to viewsCopy and attachedViews. That matches the existing loop variable attachedView and makes the snapshot intent obvious.

This is a rename only, so the ContainsKey check, the throwaway ArrayList allocated before TryGetValue, the cast and the lock scope all stay as they are. I'm not tempted to simplify the loop into a bulk copy or drop the redundant allocation here. That would mix a behaviour review into a readability change. The locals aren't visible outside the method, so nothing else needs updating. A test should show that an unknown report gives an empty list, that lookup ignores case, and that the returned list is a separate instance from the stored one.